In the test scene, a marker on the map cannot be picked by a tap, because the game no longer picks markers by distance. A tap should reach the marker instead of the city, so tests can double tap to send a unit and single tap to open the report's window.

Right now the scene builder adds ReportClicker to the report's root and leaves the "Tag" child empty, with no collider anywhere on the marker. The distance-based picking in GameManager (mapTapped, PICK_DISTANCE) is going away, so a tap on a marker only hits the city's huge ground box and the marker never reacts. The marker needs a collider of its own that wins the hit test. ReportClicker probably looks two levels up for its ReportBase, so I put it on a "Clicker" grandchild under "Tag", not on the root. That grandchild carries a 6 by 6 BoxCollider. I still set its internal type's reportBase field by name through reflection.

Depth matters. The city's box is 1 deep, so centred on zero its front face sits at -0.5. I shift that box's centre to 0.5 so its face is at z 0, and I place the clicker at local z -1 so it is clearly in front. Tests should cover two cases: a single tap on a marker opens no window at once but opens it after a short wait, and a double tap on the marker or on a point sends the selected unit there.